When a customer picks a location and is asked "Do you want to save the location?", neither answer has any effect. Yes does not remember the location and No does not clear a previously saved one. Each answer should do what it says, so that the customer's location choice behaves predictably.

Today the prompt comes from MessageBoxService.ShowYesNoAsync, but the switch on its result only acts on Ok and Cancel. Ok stores _item.UnixTS under "location__" plus Appl.ApplicationName, and Cancel stores an empty string. The Yes and No cases are empty breaks, so the two answers a yes/no box can actually return fall through to nothing. The fix is to group the cases rather than duplicate the calls. Yes joins Ok to save, and No joins Cancel to clear. Keeping Ok and Cancel covered is a guard in case the box reports the generic results. The call also passes yesText and noText. I need to check the service's parameter names, which are probably spelled yestext and notext, so the named arguments match. The Shared.Dto using looks unused and can go.

A test should drive the customer path: click the location card, answer No, and confirm that the flow continues to the articles and the cart. Ideally it would also assert that the stored value is empty after No and equals the location's UnixTS after Yes.